On the customer receipt, the previous and new balance lines print the right numbers, but the code that produces them is misleading. The value called "previous" holds the stored (new) balance, and the value called "new" holds the previous one, so each label prints the other variable. Anyone reading it sees a swapped-balance bug and may "fix" it into a real one. This happens in both the plain-text receipt and the Zebra label receipt. The naming should match what each value means, and every printed receipt should stay exactly as it is now.

Both receipt builders in this form end with a balance block. Each one reads the customer's stored balance through cariBakiye(_fis.CariID) and puts it in a local named onceki ("previous"). Then it subtracts _fis.CariBakiyeEtkisi and puts the result in a local named son ("new"). The "ÖNCEKİ BAKİYE" line prints son, and the "SON BAKİYE" line prints onceki. The text path has a comment saying the stored balance is the new balance and the previous one is derived by taking this receipt's effect off it. With stored 150 and effect 40, it prints 110.00 (B) as previous and 150.00 (B) as new. So the output matches the comment, and the only problem is that the two names describe each other's values.

The cause is a naming inversion, probably made once and then copied into the ZPL builder, since both methods have the same two assignments. In the text path the comment sits right next to code that seems to contradict it. In the ZPL path there is no comment at all, so a reader only sees "ÖNCEKİ" printed from a variable called son. That invites a "fix" that swaps the arguments and really reverses the balances on paper.

I will rename at the source. The stored balance from cariBakiye becomes son. The derived value son - CariBakiyeEtkisi becomes onceki. Each label then formats the variable with its own name. I considered a smaller route: leave the locals alone and copy the explanatory comment into the ZPL method. But that keeps the contradiction between name and meaning, and relies on every future reader trusting the comment over the code. Swapping which variable each label prints, without renaming, is not an option, because it would change what customers see. The rename keeps the arithmetic and the printed values the same and removes the trap.

The formatting needs care. Each balance still goes through the same expression: negatives are multiplied by -1, formatted with N2 and suffixed " (A)"; everything else gets " (B)"; the result is padded to 14. I keep that expression the same for both lines and only change which variable it reads, so the strings stay byte-for-byte the same. The sign convention of CariBakiyeEtkisi does not change either. The subtraction is the same as before, only assigned to the other name.

Nothing else in the form should need to change. The line positions in the ZPL builder (the Urunler.Count + 6 and + 7 rows) and the rule lines around them stay where they are. The existing comment in the text path already describes the corrected naming, so it can stay. I still want to check whether any other receipt or report code in the project copies the same onceki/son pattern.

A test should build a receipt with a known stored balance and CariBakiyeEtkisi, and check both the text output and the ZPL output. The comment's example should give 110.00 (B) previous and 150.00 (B) new. A case with negative balances should cover the (A) branch: stored -20 with effect 40 should print 60.00 (A) previous and 20.00 (A) new. A zero effect should print the same value on both lines. Comparing these outputs with what the current code produces confirms that the rename changes nothing a customer sees.